The card tests miss two behaviours. When the card server answers with an error status but still sends a body, such as a JSON message, the game can treat that body as card ids and hand out cards. It should count the call as a failed request and leave real-time mode. Also, deleting a card leaves its kind in the list of distinct kinds the player owns, so that list drifts from the real collection. The tests should pin both behaviours and use the same encryption settings as the game code.

The card tests reset the static card state before each run. They clear all_my_cards, newCards, sameCards and different_cards, but not my_different_cards. DeleteCard in CardMaster has the same gap. It rebuilds sameCards and different_cards through CheckSameCard, and its comment admits that my_different_cards still holds the deleted card's kind. CheckSameCard only adds to the counts, so anything not cleared gets counted again or keeps stale entries. I am making DeleteCard clear my_different_cards too, and updating the doc comment to name all three collections. The test setup has to clear it as well, or state from one test leaks into the next and the new assertion becomes order-dependent. In the test that adds a Willow and a Maple card, I will also check that my_different_cards holds exactly two kinds, next to the existing sameCards checks.

The server case is a new test. It starts an HttpListener on a free loopback port, taken by briefly opening a TcpListener on port 0. The listener answers one request with status 500 and a small JSON body. The test points a GetDataFromServer component at that address, turns EntreScene.realTime on, calls GetCard and runs the engine for one step. It expects treeSpecies to be the single value -7 and realTime to be false. I read -7 as the marker for a failed request. The GetDataFromServer side still needs a look to confirm it checks the status code before parsing the body. A version that only checks whether a body exists would pass the body through as ids, and that is the bug this test targets.

The encryption settings in every ES3Settings call switch from EncryptionType.Aes to AES. The game classes (CardMaster, HourButton, TreeMaster, TreeSelf, SeedMaster) and the other test classes all move together. The test that seeds today_reserve has to match, or it will not compile against the same enum.

Edge cases for the new test: the port is released before HttpListener binds it, so there is a small race, but it is a common pattern. The callback closes the response so the client does not hang. One Engine.Run step has to be enough for the request to complete, and I should check that the engine's request handling resolves within it.